The AP recovery test only opens the AP error popup directly, so the real path is never exercised. That path is a mission start that needs more AP than the player can hold, and the flow that follows has three steps: use a potion, then pay diamonds, then open the diamond shop. Equipment changes are also only tested on the thief. I want tests that drive the daily mission list into the full AP recovery chain. I also want a test that changing the knight's equipment touches only his slots and still lets the next character open, with the item counts in the other tests kept consistent.

Today ApRecoveryUsesAPotion calls PopupAPBPErrorUI.show().APError() by hand. The comment explains why: the mission list was not reachable. It is reachable now through the menu's OnMissionClick and MissionWorldMap's OnDailyClick. So the test can start the daily list's Gold Cave through ItemMissionInfo.OnMissionClick the way a player does. That covers the AP check in OnMissionClick itself, not just the popup. Its first tutorial, PopupTutorial_Ex_07, has to be closed before the row can be sent.

The popup's OK is meant to have three outcomes. With a potion in hand, it uses it via items_use. With none left, it offers diamonds, and the label should read "Use diamonds". Paying then sends potion_use_by_cash with the AP refill's idx of 12. With no diamonds left, OK should open PopupBuyCashUI. To reach all three in one run, the player should start with exactly one AP potion and just enough diamonds for one refill. The test then checks that getUserCash is 0 after paying. That probably means changing the test server's starting data, which currently gives more potions.

Lowering the starting potions shifts every count that builds on it, by the same two in each case. The item-use test goes from 2 to 0. Its second use should still end on PopupCommon with the count unchanged. The gacha, battle-result, medal-exchange and gift tests each expect two fewer. I'd rather adjust those numbers than give the AP test its own fixture. The shared data stays one source of truth, and the other tests still check their own deltas.

For equipment, the Info helper always sends OnCharacterInfoClick to ItemStatusInfoUI and expects "Thief". Adding a second copy of the helper for the knight would be wasteful. Instead I give it defaults: the row name and the expected character name. The existing callers stay untouched, and the new test passes "ItemStatusInfoUI#0" and "Player".

The knight test covers the risk that equipment replies get applied to the wrong character. The risk shows up on the first row because the thief is the character the existing tests use. The test takes his shield off via OnShieldInfoClick and OnEquipClick. Per the test's comment, equipment_unmount names only the piece, so the client must apply it to the character on screen. After that, CHARA0001 should show weapon 1 and shield 0, and CHARA0003 should keep weapon 4. Best equip should then give the knight shield 2, armor 5 and helmet 6, and the defense label should read 27. Last, OnRightClick should move to "Priest" with no Engine.LastException. That catches state left broken for the next character.

These tests should pin down three things: the cash idx of 12, the cash dropping to zero, and the shop popup appearing only after both the potion and the diamonds are gone. For equipment, the other character's slots must stay untouched. The chained run is sensitive to timing, so I keep "wait" after each request-bearing click so that replies have landed before the assertions read state.